Each shared helper module keeps its own copy of the same plumbing. There is a separate SQL connection field per module (SqlConn here, sESCon and cnNew elsewhere), a different list-item class per module, and a different error routine per module (FINIX_ErrorMessage here, ShowErrorMessage and OSSCatchError elsewhere). A combo box filled by one module holds objects that code written against another module cannot cast, and errors are reported in inconsistent ways. All modules should use the application's single database connection, fill lists with one common item type, and report failures through one error-reporting path.

Today this module declares a public field, SqlConn, and six helpers use it: FillComboBox, FillCheckedListBox, FillToolStripComboBox, SaveControlLayout, LoadFormLayout and SetControlVisible. Each one opens the connection if needed and closes it both on success and in its Catch. Something outside the helpers has to assign that field before they run. The other modules follow the same pattern with their own fields, sESCon and cnNew. So the app probably holds several connection objects that all point at the same database, and each depends on its own setup running first.

The fix I want is to make SqlConn a read-only property that returns gConnection, and to do the same for sESCon and cnNew. I could instead keep the fields and assign gConnection to each one at startup. That still leaves a window where a field is Nothing, and any later code could quietly replace a field with a different connection. A getter cannot drift away from the shared connection, and every existing reference to SqlConn keeps compiling unchanged. The cost is that any place that still assigns SqlConn, sESCon or cnNew will now fail to compile. I need to search for those assignments and remove them, probably in startup or login code.

Because all helpers now share one physical connection, the open-if-closed and close-afterwards discipline matters more than before. The comment on cnNew already warns that callers cannot expect the connection to stay open afterwards. That warning now applies across every module. I should check that no caller opens the connection, calls one of these helpers, and then keeps using the connection or an open reader. The helper's Close would pull the connection out from under it. The Catch blocks call Close without a null check, which is fine as long as gConnection is always created before any helper runs. That ordering is worth confirming.

For the list items, the fill routines create a Tag from the key column and the text column. The key is implicitly converted to Long, as the comment notes. I will switch these to the common item type, which has to accept the same id and text pair. Anything that reads SelectedItem back has to cast to the same type. The login form's cboUserName cast is one case, now reading Item_Value. Other forms that cast to Tag, clsComboItem or clsListItems.ListItem need to be found and updated too, or they will throw at runtime rather than fail at compile time.

Every Catch here calls FINIX_ErrorMessage with five arguments: routine name, stack trace, message, True, and an empty string. I will route them to CreateErrorEMailMessage with the same arguments, in the same order. I need to confirm its parameter list matches, especially the Boolean and the trailing string. GetConnectionInfo and CreateFolder never touch the connection, but they use the same error routine, so they change too. CreateFolder should still return False from its Catch.

A test should pin down several things. SqlConn, sESCon and cnNew each return the very same instance as gConnection. Filling a combo box produces items of the common type, carrying the expected id and text. Forcing a failure in a helper ends with the connection closed and a single call to the common error reporter with the helper's name.